Callers name the joint-type values passed to the joint-info helper inconsistently. This code uses `MEASURED_JOINT` and `SYNTHETIC_JOINT`, while elsewhere the same values are written as `Measured` and `Synthetic`. The call sites cannot all agree with the enum, so the solution does not build cleanly. Every call site should use one agreed naming for the two joint types, with no change to which joints are produced.

Here, `GetJointInfoFromMeshList` gets `JointDefinition.eJointType.MEASURED_JOINT` for the measured-joint node meshes and `SYNTHETIC_JOINT` for the synthetic node meshes. Another caller passes `Measured` and `Synthetic` for the same purpose. At most one of those spellings can match the enum as it stands. I settle the enum on a single prefixed form and move every caller to it, instead of adding aliases. Aliases would leave two names per value and invite the same drift again. This is a rename only. The mesh lists, definition lists and surrounding logic stay as they are, including how empty results are handled for measured versus synthetic nodes. The comments on those points stay accurate.

I still need to search the whole project for any leftover old spelling. I also need to check whether `eJointType` is ever persisted or parsed by name, for example through `ToString` or `Enum.Parse` in saved project data. A rename would break reading older files unless the numeric values and any name mapping are kept. A test should check two things. Measured meshes passed with the measured type still produce the same joints as before, and the synthetic path likewise. Beyond that, the build itself confirms that no call site is left with a stale name.